The slider maps its value to the track in a straight line from MinValue to MaxValue. That does not work for zoom or size controls. On a 50..300% zoom, 100% should sit in the middle of the track, and dragging near it should land exactly on 100%. We need a slider that can place a chosen value at the track's centre and snap to it.

Right now PlaceThumb works out t inline as (m_value - MinValue) / range and guards the zero range. The drag handler rebuilds the value inline as MinValue + t * (MaxValue - MinValue). Both mappings are private arithmetic, so a subclass cannot change where values land on the track. I want to move the two directions into protected virtual methods, ValueToFraction and FractionToValue, and keep the current linear maths as the defaults. That way the base slider behaves as before. I also want to make PlaceThumb protected so a subclass can re-place the thumb when its own settings change.

This is a better fit than adding a centre field or a snap flag to the base class, because the mapping policy stays in subclasses. The new ThumbnailSlider splits the track into two linear halves around CentreValue and can snap to the centre within 0.05 of t = 0.5. That 0.05 is the "twentieth of the track" in its doc comment. Its edge cases are a centre equal to MinValue or MaxValue, where that half has zero width and maps to 0.5, and a centre that falls outside the range, which gets clamped. Tests should check that the base slider round-trips unchanged, including the zero range, and that the thumbnail slider puts CentreValue at mid-track and snaps near it.